Octree blocks get their names from their world position, and that name has to be read back by SavableTerrain.GetVector3. On machines whose locale uses a comma as the decimal separator, the name becomes ambiguous and saving or loading terrain breaks. Names should always come out with a point for decimals, whatever the system culture.

Right now the block name is built by concatenating the transform's x, y and z floats into "(x,y,z)". The default float-to-string conversion uses the current culture, so on a French or German locale a value like 1.5 becomes "1,5". Because commas also separate the components, the name can split into the wrong number of parts, and SavableTerrain.GetVector3 misreads it. The comment already says the format must stay parseable there. I'll format each component with CultureInfo.InvariantCulture, which means adding the System.Globalization using.

Changing the separator between components would spread the fix into the parser as well. Forcing the invariant culture keeps the name format as it is. I still need to check that GetVector3 parses with the invariant culture too. If it uses the current culture, it will choke on the dots instead. A test should run under a comma-decimal culture with a non-integer position and check that the name round-trips to the same Vector3.